ArcHelper works out the plan distance between a span's endpoints by calling the Delaunay helper under an unclear member name. That helper is now referred to by readable names elsewhere, so this call should follow them and the project can build and read consistently.

Inside ArcHelper, the plan distance between span.StartPoint and span.EndPoint comes from calling euYvZwEmoN on the unclear helper type ewg40t6gZUgWaaSDQs. The call passes the x and y of each endpoint (eOqH9hyeLV and eHiHOULSft). After that distance, startZ and endZ are read, and startZ goes into the designElevation comparison. CrossSections now types triangles as DelaunayHelper.Triangle with P1, P2 and P3, and RouteMath calls eMeGRTCKkN3xPCpUMM.DelaunayHelper.Distance. If ArcHelper keeps the old names, it is probably left referring to names that the helper no longer uses.

My fix is to point the call at eMeGRTCKkN3xPCpUMM.DelaunayHelper.Distance and keep the same four arguments in the same order. I am not adding a local distance routine because one shared helper keeps the result the same across modules. The point fields stay as they are. After the change I should search the rest of the project for any remaining ewg40t6gZUgWaaSDQs references. A test should show that the computed distance is unchanged for a span with known coordinates, for example 3-4-5.